Toughening a jewel misbehaves in two ways. While materials are added, the "max level reached" stop is checked against the wrong item's max level, so it can fire too early or too late and waste materials. Pressing toughen with no jewel selected should do nothing, not fail.

In the material-adding path I build a `MaterialNextDataInfo` from `m_selectedItem` and the current materials. That gives the level the jewel would reach. I then compare `resultLevel` with `itemData.MaxLevel`. Here `itemData` is probably the material being added, not the jewel being toughened. The guard only exists so no material is wasted past the jewel's cap, so the cap has to come from `m_selectedItem.MaxLevel`, the same item the projection is built from. When the jewel and the material have different max levels, the "최대 강화 수치에 도달하였습니다." popup appears at the wrong point.

`ClickToughen` reads `itemData.enchantLevel` straight away. If it is called with nothing selected, that dereference throws. An early return on null is the smallest fix and matches "nothing to toughen". I still need to check that callers don't expect feedback in that case.

A test should pick a jewel whose max level differs from the material's and check that the popup fires exactly when `resultLevel` reaches the jewel's max. A second test should check that `ClickToughen(null)` returns quietly.